Across the printer-utility form code, many methods declare a local boolean or constant named True (elsewhere boolval or bTRUE) set to true, only so they can write conditions like USBRadioButton.Checked == True. This clutter makes the port-selection, polling, discovery and blinking logic harder to read, and a local literally named True invites confusion with the keyword. The same pattern is repeated in several files. Conditions should test the boolean values directly. Every condition must keep exactly the same outcome, with no change in what the application does.

In this file, Eth_ScanPrinters, Socket_SendPCLFile, App_RefreshPrinterPort, App_ShowPortConnectionLogo, App_UpdateDevIDStatus, App_DevIDPollEventHandler, GetDeviceID and App_MSBlinking each declare a boolean set to true called True. Most are const. In Eth_ScanPrinters it is a plain local. Every other use is a comparison such as DevIDPollTimer.Enabled == True, EthRadioButton.Checked == True, ret_num == True or App_RefreshPrinterPort() == True. App_MSBlinking goes further and writes PrinterMSLabel.Visible == (bool)True, which casts a bool to bool. Socket_SendPCLFile also uses True once as the default for ReturnValue.

None of this has a functional cause. Comparing a bool with true gives the same result as the bool alone, so these locals exist only as noise. The risk is readability. A reader sees an identifier named True and has to check that it really holds true and is never reassigned. In Eth_ScanPrinters it is not const, so that check means reading the whole method. The same idiom, also spelled boolval and bTRUE, appears in the other form files, so I will clean all of them together. That keeps the codebase consistent instead of leaving half the comparisons in the old style.

The plan is to delete each declaration and reduce every comparison to its bare operand. ReturnValue gets the literal true. A named constant for the default would just bring the indirection back. I also considered writing comparisons against the literal true, such as Checked == true. That is just as correct, but it keeps the redundancy I am trying to remove. Negated forms are not needed, because every site compares against true.

Edge cases are about types. Checked, Enabled, Visible and Connected are plain bool properties, and the method results used here are declared bool or Boolean. Dropping the comparison therefore compiles with the same meaning. If any operand were a bool?, removing the == would not compile, so I will let the compiler confirm each site. I also need to confirm that nothing else in these methods refers to True after its declaration goes. A leftover reference would fail to compile rather than change behavior, so the build is the check.

Several behaviors are worth watching, and none of them change. In Eth_ScanPrinters the timer is disabled only when it was enabled, and PollTimerWasEnabled records that. App_RefreshPrinterPort still leaves PrinterPingOK false when neither radio button is checked. App_ShowPortConnectionLogo and GetDeviceID keep their if/else-if structure with no final else. App_MSBlinking still flips the label's visibility. Evaluation order and short-circuiting are untouched, because each condition is still a single expression. Calls such as App_RefreshPrinterPort() and Printer_DetectSupportedPrinter() run exactly once per evaluation, as before.

Because this is a pure refactor, testing means showing equivalence, not new behavior. The build must succeed with no remaining references to the removed locals. Beyond that, the useful checks exercise both sides of each branch. Toggle the USB and Ethernet radio buttons and confirm the logo, the group boxes and the device-ID source. Run discovery in broadcast and multicast mode and confirm the poll timer is restored afterwards. Check that Socket_SendPCLFile still reports success on a connected send. Check that the machine-state label still blinks once per second.